The highlight colours in the Dbasic form code are written as raw signed ARGB integers, such as Color.FromArgb(-65536) for red and Color.FromArgb(-16777216) for black. A reader has to decode these numbers to know which colour is meant. The same values appear in several files that handle the same logic: the magnification mismatch warning, the Delta validation failure, and the red or black grid used for the "n.d." reticle rows. The goal is for these colours to be readable at a glance and consistent everywhere they are used, with no visible change in behaviour.

In this file the colours are set in three places. When the formatted magnification text in `__main_ingrrealetris` differs from `__main_ingrmax.Text`, its foreground and the foreground of both table styles are set to `FromArgb(-65536)`. When Delta is below 1, the Delta box's background gets the same value after the message box is shown. When the reticle index is above 5 or `__main_checkbox7` is unchecked, both grids get that value; otherwise they get `FromArgb(-16777216)`. These integers are opaque pure red and opaque black. In other files a comment even had to explain that mapping, which shows the numbers aren't self-describing.

My fix is to use the named members, Color.Red and Color.Black. Their ARGB values match the literals exactly, so every rendered colour stays the same. I considered a local constant or a helper that wraps FromArgb, but that just moves the magic number somewhere else. The framework already supplies these names, and the sibling files are moving to them too: the Delta reset uses Color.White, and the zero-field check compares against Color.Red.ToArgb(). The `FromArgb(0,0,0)` else-branches are outside this change, but they are probably worth tidying the same way later.

There is one subtle point. Named Color values are known colours, so `Color.Red == Color.FromArgb(-65536)` is false even though the ARGB values are equal. Assignment is unaffected, because controls render from the ARGB value. But any code that reads back a ForeColor, BackColor or GridLineColor and compares it with `==` against a FromArgb value would quietly stop matching. The zero-field check elsewhere already compares with ToArgb(), which is robust. I still need to search the project for other equality checks on these colour properties before relying on the change. The other files carrying the same logic are being updated in step, so nothing is left on the old literals.

A test should confirm that each affected property ends up with the same ARGB value as before in each branch. That means -65536 on mismatch, on Delta < 1 and in the n.d. branch, and -16777216 in the normal grid branch. It should also check that any colour read-back compares by ToArgb() rather than by Color equality.